ExtendedEditScriptStats counts move nodes in an edit script as equal text. Moved text then inflates the equal length and is missing from the delete and insert figures. Moves should count as a deletion plus an insertion, the same way EditScriptStats treats them.

Right now the loop over the diff nodes sends a node to the delete/insert branch only when its Op is Op.DelIns. Every other node falls through to the Eq branch, and that includes moves. A move is a cut on one side and a paste on the other, so this is wrong. The nearby comment says this matches EditScriptStats. I should check that EditScriptStats really counts moves as edits. I'll change the test to n.Op != Op.Eq and reword the comment. I prefer this to adding an explicit Op.Move alternative because anything that isn't equal text is then treated as an edit. I still need to confirm no other Op value would be misclassified by this.

A move node usually has one empty side: a cut with an empty paste, or a paste with an empty cut. The DelIns branch has to leave the empty side out of both length and count, and I'll verify it does. The test builds two move nodes, each with one empty side, and passes a space in the ignored-character set. With spaces excluded it should pin EqLength 8, DelLength 9, InsLength 9, DelCount 1 and InsCount 1. The test also needs System.Collections.Generic for the HashSet.